Error logging in the client goes through two routes. Most catch blocks call LogError on MasterViewModel.Instance.Logger, while other code already uses the logger's level-named methods such as TRACE. CtrlFederationContactRequests and many view and view-model classes still use LogError. Every caught exception should be logged through the logger's own error-level method, so one convention applies across the codebase. Where a caller passes a context string such as "OnServerConnectionStateChanged", that string must still be logged. The catch blocks must keep logging and swallowing the exception, as they do now.

Each handler in CtrlFederationContactRequests wraps its work in a try/catch and calls MasterViewModel.Instance.Logger.LogError(ex) in the catch. The same pattern appears in many other views and view models. Some of these catch blocks are commented as deliberately swallowing, for example in async void handlers and code that runs on the finalizer thread. Other code already calls the logger's level-named methods, such as Logger.TRACE. LogError is probably an extension or helper that sits outside the logger's own interface, so two ways of logging an error exist side by side.

I will change every call to Logger.ERROR and keep the arguments exactly as they are. The catch structure stays the same, so no control flow changes. That matters most where a comment says the exception must not escape. I prefer a direct swap at each call site over keeping LogError as a forwarding shim, because a shim would leave both spellings in use. The swap only works if ERROR has an overload that takes just an Exception and one that takes an Exception plus a message string, since the DATEV integration calls pass a context name. I still need to check both signatures. I also need to check that ERROR records the stack trace and message as fully as LogError did. In one view model, some using directives may only have been needed for LogError, so I will drop them if nothing else uses them.

The change also reaches files beyond those listed, so a project-wide search has to find no remaining LogError calls before the build is clean. A useful test forces a handler to throw and checks two things: that an error-level entry containing the exception and any context string is written, and that the exception does not propagate.